The interface method newQueryIdFactory, and many other members and aliases across the codebase, take or return a list typed as pritatix.util.List. The IKVM signature attributes on them say java/util/List, so the declared .NET types disagree with the metadata. Every list-typed API should use java.util.List so that signatures, implementations and callers line up.

Right now the interface declares newQueryIdFactory with a parameter of global::pritatix.util.List. Its Signature attribute, though, describes a java/util/List of IPolyQueryId subtypes, and PipeFactoryOfObjectFactories implements the method with the same pritatix type and also extends pritatix.lang.Object. The pritatix namespace is probably the mismatch here. Whatever its origin, it does not match the Java types the signatures name, and it cuts these APIs off from code that passes real java.util.List instances.

I'll replace the type with global::java.util.List and keep the Signature attribute as it is. The implementing class has to change at the same time, otherwise it stops satisfying the interface. The same goes for every file that holds a using alias (List = pritatix.util.List), a using pritatix directive, an interface getter such as getFilters or getHierarchies, or a local variable. Changing only the alias would miss the fully qualified uses, so each occurrence needs editing. Afterwards I still need to search the whole project for leftover pritatix references. A test should check two things: that the build compiles, and that newQueryIdFactory accepts a java.util.List and passes it on without copying it.